The level scene builds its tutorial dialog on its own, separate from the map scene's dialog. Its objects have different names ("Dialog Background", "Dialog Text", "Skip Button", "Previous Button"). It also works out its pages and steps by probing the localization table for tutorial keys, so an added or missing string quietly changes what the tutorial shows. I want both scenes to build the dialog the same way. The level tutorial should have the same object layout as the map one and declare its pages and step counts explicitly. The tutorial's card-pointing behaviour must keep working.

Today the level scene builds a TutorialController under the canvas by hand: an Animator, a "Dialog Background" window with an Image, "Dialog Text", a "Skip Button" labelled skip_txt, and a "Previous Button". It then fills DialogPages with a loop. For each id it finds a tutorial_{id}_step_1_txt key and adds a DialogStep for every following step key it finds, each with Blank animation, 1 and 60 as timings, and a white StepColor. The map scene's static Dialogs method builds almost the same thing with different child names and fixed pages from its Page helper. There are two copies of one structure, and the level copy decides its content from whatever keys happen to exist.

I'll turn the map scene's builder into a public Dialogs(name, parent, params DialogPage[] pages) that returns the controller, and have the map's own Dialogs() call it with a null parent. The level scene then calls it as "Tutorial Controller" under ui, with Page("tutorial_1", 1, 0, 3) and Page("tutorial_2", 2, 0, 2). That matches the three and two steps the key probing gives today. I'd rather reuse Page than keep the loop, because it keeps both scenes on one step timing rule: Page's comment says steps advance on a click after a second or by themselves after a minute, which matches the old 1 and 60. I still need to check that Page sets the step colour the way the old white StepColor did, and what its third argument means. For the map it is 1 or 3, and here 0 is probably right.

The card-pointing code has to stay where it is. Its gameplay hook still checks tutorial.CurrentPage?.Id == 1, and its listener goes on tutorial.EndDialogEvent. That works only if the builder creates EndDialogEvent before returning, and it does. I also need to check that Build.Add with a parent argument behaves as the old B.Add(name, ui) call did.

Because the child names change, the level test's paths move to Canvas/Tutorial Controller/Background, Background/Text and Background/Skip. The test should still pin down the following: page 1's first two step texts, the pointed-at card that can be taken while the dialog shows, Skip hiding the background, and no arrow or force-click left on any field card afterward.